The remove-ads button during gameplay only logs a message, so players can't actually buy ad removal, and a successful store purchase never turns ads off. Ad removal should happen only when the store confirms the purchase. The scripted command console also needs a way to press that button.

Today `_UIController.Buy_Item` logs "Buy Item Called" and nothing else. I'll have it request the `com.zalterel.removeads` product and subscribe `PurchaseSuccessfull` to `InAppBilling.OnPurchaseSuccess`, unsubscribing in `OnDisable` alongside the level events. In this console I'll add a `removeads` command, gated on `game != null` like the other gameplay commands, and list it in `Help`. It calls `ui.Buy_Item()` instead of going to the billing API directly, so scripts follow the same path as the on-screen button.

Tests should pin three cases. A refused purchase leaves `_AdsManager.mShowAds` on and both panels' `_removeAds` buttons visible. A successful purchase of a different product id changes nothing. A successful remove-ads purchase sets `RemoveAds` to 1 and hides those buttons. Test setup has to reset the store's paid state so tests don't leak into each other. A `LoadMenu` helper that steps the engine after loading the scene makes menu reloads reliable. Store-granted vehicles also need to stay owned after the menu reloads, so `PlayerSelection` should write `isBuy` back to `_DataManager`, and a test should check that too.